The company settings page does nothing with its values when it opens or closes. Fields like the company logo, name, account number, location code, address, city, state, zip, country, phone, website and the upload-on-command choice don't show what is stored. Edits are lost when the user leaves the page. The page should show the stored settings when it opens and save the user's edits when it closes.

Today ViewActivated and ViewDeactivated in this settings view model are empty. The commands reach them when the view comes and goes, but no data moves between the view model and settingsService. So the bound fields show whatever defaults the view model holds, and anything typed is dropped. The fix is to copy each value from the settings service into the view model's properties when the view activates. When it deactivates, I copy them back and call Save on the service. That covers UploadToOnCommand, CompanyLogo and all the Company* address and contact fields. It matches how the sibling general-settings view model handles its values on activate and deactivate.

I could make every property read and write straight through to the service. But then each keystroke would change shared state, and there would be no single point to save. Loading on activate and writing back plus one Save on deactivate keeps the edit session local. After loading, I raise PropertyChanged with an empty name so the view refreshes every binding at once. That matters if the property setters don't notify on their own, which I still need to check. Each activation reloads from the service, so stale values from an earlier visit are replaced. A test should set values on a fake settings service, run the activated command and check every property. Then it should change the properties, run the deactivated command and check that the service got each value and that Save was called exactly once.